The supply-status code for the printer manufacturers still casts each element of the device's supplies list to Supply. It does this with (Supply) in some places and "as Supply" in others, every time a supply is read. The list is now strongly typed, so these casts are redundant noise and hide nothing useful. Remove them so the code reads cleanly while keeping the same behaviour.

Each loop over _printerDevice.SuppliesList fetches element i and casts it to Supply before filling in fields. The loops set ColorantIndex, ClientControlID, MaxCapacity, PartNumber and Unit from SNMP lookups indexed by i + 1. The casts made sense when the list held untyped objects. SuppliesList now appears to be a typed collection of Supply, so indexing it already yields a Supply and the cast adds nothing. I'll drop the cast in this file's three loops and plain-index the list.

The same pattern appears in other manufacturer classes, which also need cleaning. One class uses local loops over _printerDevice.SuppliesList. Another uses "_SuppliesList[i] as Supply". That "as" form deserves a second look: today a wrong element type would quietly give null, whereas a direct typed index cannot. Once the element type is Supply there is no real difference. I still need to confirm that SuppliesList and _SuppliesList really are declared with Supply as the element type. If either is still a non-generic list, removing the cast will fail to compile, which is an easy check. Runtime behaviour should not change, because the same object reference is fetched either way. So a test only needs to pin down that supply fields are still filled in for each list position from row i + 1 of the SNMP tables.